The test harness can only start the scene on an empty save folder. There is no way to begin a play session from a chosen mid-game state, such as a given load type, stats, week number, dreamtime, merged characters, events or endings. That makes whole-week flows like counselling weeks impractical to test. A DataManager helper also lives privately inside one test class, so other test classes cannot reuse it.

The goal is to let any test seed the game's save state the way the game itself stores it, and then run the scene on top of it.

Right now the Play constructor clears the engine, points Application.persistentDataPath at SaveDir and optionally builds the scene. Nothing writes save data first, so DataManager always starts from defaults. ScriptRulesTests has a private FreshDataManager that attaches a DataManager to a new GameObject and sets its private load_code to -1 by reflection. The new week-rule tests need that same helper, so I'm moving it onto Play as a public static FreshData and pointing the existing callers at it.

For seeded starts I want the data to go through the real formats, not through pokes at DataManager fields. I'll build a FlowData with Synchronize (merged, events, stats, weekNum, -1, dreamTime) and an ArchiveData with recentEnding and endingOccurred, serialize both with JsonUtility into FlowData.dat and ArchiveData.Dat, and put "load type" and "cur week code" into PlayerPrefs before calling Start. This covers the same load path the game uses. The defaults of new bool[4], new int[8], recentEnding 5 and new bool[6] probably match the game's fresh state, but I should confirm the array sizes. Writing those files requires the folder to exist, so the constructor now creates SaveDir. Tests should check that a seeded LOAD_AT_RESULT start reaches the expected week code, week number and loading texts, and the stats and dreamtime after the result.